The equalizer drop-down's SelectedIndex property is not kept in step with its inner preset list. When a preset is picked from the list, or when the saved preset index changes elsewhere (for example through the cycling shortcut on the main page), the drop-down and the stored preset index drift apart. Selection and the saved preset should always agree in both directions.

Today EqualizerDropDown registers SelectedIndex as a plain Int32 dependency property with no metadata. Nothing writes it when the user picks from DefaultBoomPresets, and nothing pushes a new value back into DefaultBoomPresets when a binding changes it. MainPage binds SelectedIndex to the saved EqualizerSelectedIndex and increments that setting to cycle presets. Those increments never reach the list, and list clicks never reach the setting. A separate hand-written sync path in the page would duplicate logic, so I would make the control itself own the mirroring.

In the list's selection handler I set SelectedIndex from DefaultBoomPresets.SelectedIndex before raising SelectionChanged, so listeners see a consistent value. I also give the property a PropertyMetadata with a default of 0 and a changed callback that writes the new value into DefaultBoomPresets.SelectedIndex. The loop ends there: a WPF callback fires only when the value actually changes. Setting the list index from the callback raises the list's selection handler, which is how a bound index change applies the preset. I update the page comment to say so. The binding probably needs to be two-way, which still needs checking. A test should show both directions: picking an item updates the setting, and changing the setting selects the item.